When converting a camera frame to a bitmap fails, the frame buffer in the UI update delegate is never released and leaks. The frame data should be disposed on every path, success or failure. Handlers should still receive only the bitmap.

Inside the workerDispatcher.Invoke delegate, I call camera.GetColorData(data), then camera.UpdateWritableBitmap with data.BufferData, width, height and bit depth. Only after that do I call data.Dispose(), and then camera.OnUpdateImage(b). If either GetColorData or UpdateWritableBitmap throws, for example on an odd frame size or a bad buffer, the Dispose call is skipped. That frame's native or pooled buffer is never released. A faulty stream would keep leaking one buffer per frame.

I'll put the fetch and conversion in a try block and move the dispose into a finally, with b declared before the try. OnUpdateImage stays after the finally, so the existing contract still holds: the buffer is released before handlers run, and they only get the bitmap. When conversion fails, the exception still propagates and no callback fires. I'm not using a using block because that would keep the buffer alive through OnUpdateImage, which breaks the contract. A test should make UpdateWritableBitmap throw and check that the data is disposed and OnUpdateImage is not raised.